The difficulty enum is being reworked, probably alongside the debug menu work: the type that in-game code uses for Easy, Medium and Hard is moving to a new name. Right now the in-game controller still refers to the old name when it seeds the default difficulty and when it applies difficulty-based score and speed adjustments. It needs to use the new type so the project keeps compiling and gameplay stays unchanged.

InGameController reads the difficulty enum in three places. On startup, if PlayerPrefs has no "Difficulty" key, it stores Medium as the default and saves. When scoring, it compares score.difficulty against Easy and Hard to pick a points multiplier of 0.75 or 1.25, with 1.0 otherwise. In the speed logic it adjusts kSpeedModifierTime and kSpeedMultiplier for Easy and Hard. All three cast the enum to int, and the scoring and speed checks compare it with the stored integer. Since the enum type is changing from DifficultyOps to Difficulty, every one of these references has to follow, or the file stops compiling.

I plan only a rename at these call sites. No multipliers or branch logic change. The main risk is the saved preference: players already have an integer stored under "Difficulty", so the member values of the new enum must match the old ones for Easy, Medium and Hard, and I still need to check that. Any other scripts that use the old name, such as menus or the debug settings, probably need the same update. A test should confirm that the default written when the key is missing equals Medium, and that the Easy and Hard multipliers still apply to the same stored integers as before.